When the search thread delivers result rows to the report list, the receiver touches the list view and the options dialog directly from that background thread. With cross-thread checks on, this fails, and otherwise it risks corrupting the UI. Rows found during a pause are also dropped rather than held. Every result row should reach the list, whatever thread reports it, and no row should be lost to a pause.

Right now the receiver builds the ListViewItem, reads comboBox10.SelectedIndex from the options (GetOptions at offset 8) to format the size, and then adds the item to the list view from GetListView at offset 4. It never checks which thread it runs on. When the search thread is the caller, both the read of the combo box and Items.Add break WinForms' thread affinity. Separately, the pause flag at offset 16 is checked once before adding, and if a pause has started the item is silently thrown away, even though the counter at offset 20 is still decremented.

I'll get the list view and options once. I'll read the size unit through listView.Invoke when InvokeRequired is true and read it directly otherwise. The add goes through the same split. Marshalling only these two touches keeps building the item, which is pure data, on the caller's thread. Marshalling the whole routine would also work, but the routine takes raw pointers. For the pause, I replace the single check with a loop that sleeps 100 ms until the flag clears, so the item waits for resume instead of vanishing. The wait must happen before the Invoke, or it would block the UI thread that resume needs. A test should turn on CheckForIllegalCrossThreadCalls, fill the report from a non-UI thread, and assert that rows A, B and C all appear in order.